With SIP digest authentication on, a request carrying a wrong digest response gets no answer at all, so the phone just waits. A nonce can also probably be reused for later requests. Bad or replayed credentials should get a prompt 401 challenge. Separately, an INVITE whose Via header has no port should be treated as coming from the standard SIP port, so it matches a line configured there.

The digest test I'm about to change sends a request with a wrong response and expects no reply within a second, so today a bad digest is silently dropped. When there are no Authorization headers, the server does answer with 401 Unauthorized, a new nonce from HttpDigestAuthenticator.CreateNonce and algorithm MD5. Nothing tests whether a nonce that has already authenticated a request can be used again, and I suspect it can. I want every failure to get the same 401 challenge: a wrong response, and a reused nonce and response. That probably means the server keeps a record of the nonces it has issued and drops each one once it is used. The test should send a request that passes, then the same Authorization again and expect 401 carrying the digest3 branch, then a wrong response and expect 401 carrying digest4.

For the INVITE, the resource lookup uses the Via sent-by host and port, and a missing port falls back to 0. Port 0 can never match a resource, so an INVITE from a line on 5060 without an explicit port is treated as unknown. SIP's default port is 5060, so I'll use that as the fallback. The fixture needs a second Line resource on 5060. My new test strips the port from the Via and expects a 100 Trying before the 603, which shows the request matched a line rather than being turned away as unknown.